The constructor of SubsetStorageFactoryGlobalResolverArguments lists its fifteen parameters one per line. Several other constructors in the configuration code are written the same way. This makes the signatures long and hard to scan, and it does not match the denser layout wanted across the codebase. The parameter lists should be rewrapped so that related parameters share a line, with line lengths kept reasonable. The order, names and types of the parameters must stay exactly as they are, so callers and dependency wiring behave the same.

Today the constructor takes IServerProfileStatusProvider, a forceInstallServer flag, IActiveDirectoryPartitionResolver, a Func<Type, bool> exclusion predicate, and a run of storage factories, each on its own line. The body then assigns them to properties such as ProfileStatusProvider and ForceInstallServer. The class itself has no bug. The only need is layout: one parameter per line stretches the signature over fifteen lines, and the same pattern shows up in BigListStorageChooser, OverriddenProfileStorageFactory, BigListSubsetStorageFactory and ServiceSideBigListSubsetModifierFactory. I am reformatting those in the same pass.

I keep the parameters in exactly their current order and pack two or three per line, staying near the wrap width the neighbouring files use. One alternative the code invites is to fold the two GlobalSubsetsActiveDirectoryStorageFactory parameters, globalActiveDirectoryStorageFactory and globalActiveDirectoryStorageFactory2, into one. That would change the signature and every caller, so I leave both as they are. A positional swap among same-typed parameters would compile silently, so I check that the sequence is exactly what it was, including the two Active Directory factories and the bool.

Nothing in the constructor body needs to change. Since behaviour stays the same, no new test is needed for this class. The existing construction paths should still compile and resolve. Elsewhere in the same pass, ActiveDirectoryDagClusterWatcher loses its unused _logger field, but its logger parameter stays in the signature. SubsetStorageFactoryResolverAdapter moves to expression-bodied members. Callers of both keep working unchanged.